The tailored workbook tests only exercise the builder against a tiny master and manifest made inside the test. Nothing checks that a workbook tailored from the masters the installation actually ships can be opened by the desktop and calculated. I want end-to-end coverage. Tailor from the installed masters with a couple of asset groups, one liability kind and two regimes, then import the file the way the desktop does. The file should keep only the ticked rows and tabs, and the run should calculate. Without this, a broken shipped master or manifest would only be found by users.

Today the test class builds workbooks through TailoredWorkbookBuilder.Build, using a manifest read from an inline string and a master produced in memory. That pins the builder's rules on data the test controls. It does not touch the shipped masters, the TailoredWorkbooks entry points the desktop uses, or the import path. If the real manifest drifts from the real master, or the tailored output trips the importer's diagnostics, the current tests stay green.

So I want one test that goes the whole way. It sets the licence context to Licence.Learning, since availability probably depends on it, and asserts TailoredWorkbooks.IsAvailable before continuing. It picks a choice of GovernmentBonds and Equity, Annuities, and ICS plus LICAT, and asserts Problems returns nothing. Then it writes with overwrite: false into a fresh temporary subdirectory, which a finally block deletes so runs don't leak files.

For the file itself I open it with ClosedXML and check the tabs. LICAT must be present, and MCT and SST must be gone. This shows that unticked regimes lose their sheets, not only their flags. Next I import through ExcelWorkbookService.ImportWithDiagnostics, the desktop's route, and fail with BuildFailureMessage when diagnostics report errors, so the failure explains itself.

On the run I compare asset ids against the lines of the ticked AssetGroups. I take each line's text before " — " as the id. That assumes the catalogue's line format, which I should confirm against the data, but it keeps the test from hard-coding ids that change with the masters. Liabilities must be non-empty and all "Life annuities". Derivatives must be empty because no derivative group was ticked. The regime flags must show ICS and LICAT on, and Solvency II, MCT, SST and Bermuda off.

Finally I calculate with SolvencyCalculationEngine. LICAT's summary must report Calculated, with StatusText as the failure message. The ICS prescribed capital requirement must be positive. That proves the tailored input is usable, not merely parseable. The existing builder tests stay as they are, and I'll widen the class summary to cover both kinds of test. No production code needs to change for this.